The export writes the auto-download and connection rows again for every entry in `AutoDownloadDetails` and `ConnectionStrings`. A plant with several entries gets duplicated records in `AutoDownload.soa` and `Connection.soa`. Each file should contain the query's rows exactly once when the list has entries, and stay empty when it has none.

When an export is abandoned partway, the files already being written are left open and are never tracked for later handling. When the detail-value or day-value query fails, the channel is skipped silently and the export looks successful. An aborted export should release its open files and keep track of them. A failed value query should end the export with an error instead of dropping data.

Right now the auto-download block sits inside a `for` loop that runs once per entry in `sys.AutoDownloadDetails`. Each pass fills a fresh `ANLAGE_AUTODOWNLOADDataTable` and writes every returned row to `autoDownW`. The connection block follows the same pattern over `sys.ConnectionStrings`. The loop counter is never used inside the body, so the query and its output are identical on every pass. With one entry the file looks correct. With two or more, the rows are duplicated. The loop really only serves as an "is the list non-empty" guard, so I'm replacing it with an `if` on `Count > 0`. That keeps the empty-file behaviour for zero entries and writes one copy otherwise. I'll update the comments to say this, since they currently describe the repeated writes as if intended.

The second problem is in the abort paths. In the device section, the exception comment says the throw abandons the plant and travels up to `SavePVSystems`. In the channel section, the throw happens when `startExportDelegate` is null. In both places the exception leaves `logErrW`, `devW` or `channelW` open, and the file paths are never added to `filesToZip`. An unclosed `BinaryWriter` keeps the file handle open and may leave buffered data unflushed. A file that isn't in `filesToZip` probably gets missed by whatever later zips or cleans up the listed files; I still need to check how the callers use that list after the exception. The detail-values and day-values writers have the same gap in their abort branches: the data tables are disposed, but `detailW` and `dayW` are not closed.

I considered wrapping each writer in `using` or a `try/finally`. That would guarantee the close, but it would not register the path in `filesToZip`. It would also be a larger restructuring than the rest of this method. The surrounding code already closes writers explicitly and then adds the path on the normal path. So before each abort throw, I'll close the writer and add the path, the same way the normal path does. Then the abort leaves behind the same set of closed, tracked files as a normal finish would have at that point.

The third problem is the value queries. Both the detail query and the day query catch any exception and `return`. The channel is silently skipped, no file is created, and nothing tells the caller data is missing. That is inconsistent with the other failure paths, which throw up to `SavePVSystems`. I'll change both catches to `throw;` so the original exception, with its stack trace, propagates. The comment above the detail try changes to say the export ends. Because the writer is created only after the query succeeds, there is no open file to close on this path.

Edge cases: a count of exactly one produces the same output as before. A count of zero still creates an empty file, because `File.Create` runs before the guard. On abort, the paths added to `filesToZip` point at files that exist, because each writer was created before the throw. The rethrow changes behaviour for callers that relied on a failed channel being skipped. I should look at `SavePVSystems` and any intermediate catch blocks to confirm that a propagated exception is handled the way the other aborts are.

Tests should cover the following:
- With two entries in `AutoDownloadDetails` and in `ConnectionStrings`, each returned row appears once in its file.
- With zero entries, the files exist and are empty.
- After each abort path fires, the affected `.soa` file can be opened exclusively (so its handle was released) and its path is in `filesToZip`.
- A forced failure in the detail or day query reaches the caller as an exception, rather than the export completing without that channel's file.